When a text line is made of several styled spans, a glyph at the very start of a later span is placed on the current row even when earlier spans have already filled it. The row then runs past the paper width. Each row should stay within the column count and wrap cleanly at span boundaries.

In the wrapping loop, a row is broken only when the next glyph would go past `_columns` and `index > offset`, meaning at least one glyph of the current span has been taken since the last break. That guard stops a double-width glyph on a one-column paper from yielding empty rows forever. But it ignores spans already in `row`. If earlier spans filled the row and the new span's first glyph does not fit, `index == offset`, so no break happens and the glyph overflows. I will also allow a break when `row.Count > 0`, because then the row already holds content and breaking still makes progress.

In that case the current span has contributed nothing yet, so I only append the slice `offset..index` when it is non-empty. Otherwise the row would carry a zero-length span that could still affect the double-height check. Tests should pin down three things. First, a span beginning with a double-width glyph after a nearly full row wraps onto its own row. Second, the yielded row holds no empty span. Third, a lone double-width glyph on one-column paper still terminates.